The solution no longer builds. The main form's designer code declares the same components container field twice, with two different types. It also still carries a field for a toolbox control the form apparently no longer uses. Elsewhere, references to CommandStack have become ambiguous. I want a clean build without changing how the main form looks or behaves.

The MainForm designer partial declares `components` twice. The first declaration, at the top of the class, is typed `IContainer`. The second, among the field block at the bottom, is typed `Container`. That is a duplicate member, so the class cannot compile. `InitializeComponent` assigns `new System.ComponentModel.Container()` to it, so either type would accept the value. I keep a single declaration typed `IContainer`, which is what the usual designer dispose pattern expects. I put it in the bottom field block with the other designer fields, rather than keeping the stray one at the top, so the designer keeps a consistent layout.

The `mainToolbox` field of type `ExpanderToolbar` probably no longer backs a control on the form. I am dropping it, but I still need to check that neither `InitializeComponent` nor the hand-written half of MainForm still refers to it. In two other files, `CommandStack` is now ambiguous, probably because another imported namespace also exposes that name. A using alias pinning it to `GarreTix.Common.Commands.CommandStack` is narrower than renaming or removing imports. The check is a clean build. The form should still open with its tooltip and ribbon refresh timer working, and disposing it should release the components container.